The filter group dialog still uses the old AND_ and OR_ names for the combination operator. The operator enum now uses clearer names, and this dialog has to follow them so the project builds and groups keep saving and showing their AND/OR choice correctly.

ConfigureFilterGroupDialog reads the group's OperatorToPrevious when it loads. If the value equals FilterItem.FilterCombinationOperator.AND_, it sets OperatorBox to index 0. Any other value selects index 1, which is OR. When the user saves and there is a previous item, the dialog writes AND_ or OR_ back depending on the selected index. The enum members are being renamed to AndOperator and OrOperator, part of a wider cleanup of enum names across the filter dialogs. After that rename, the AND_ and OR_ references here no longer compile.

This is a straight rename. I keep the index mapping, the rule that any non-AND value shows as OR, and the skip when PreviousItem is Nothing. I am not adding an alias for the old names, because keeping two names for the same member would only invite drift. Other places that use AND_ or OR_ still need a search. Saved filters probably store the operator's numeric value or its name; if it is the name, loading old files needs checking. A test should confirm that AND maps to index 0, OR maps to index 1, and both survive a save.